In the box-versus-triangle contact code, the local variable holding the box half-extents grown by a small margin is called `check`. The name says nothing about what the value holds, so anyone reading the containment tests and the clipping call has to trace back to work out that it is the enlarged box. Give it a descriptive name. Behaviour must not change.

Right now the code copies `extents` into a local called `check`. It then adds `FP._0_01.RawValue` to each of the X, Y and Z raw values, so vertices lying on a face still count as inside. That enlarged box is used in three `PointInAabb` calls, one for each of `t.v_0`, `t.v_1` and `t.v_2`. It is also passed to `ClipTriEdgesOnBoxPlanes`. The name `check` describes how the value is used at one point, not what it is. Further down, where it goes into the clipping routine, it reads like a flag or a temporary. I'll rename it `extentsExpanded`. That pairs it with `extents` and makes clear it is the same quantity plus the margin. I prefer a rename over recomputing the margin inline at each use, because the value is used four times and recomputing it would repeat the arithmetic.

The change is purely lexical. The margin, the order of the `&&` checks, the early path that adds the triangle vertices, and the `ContactPointsCount < 4` gate before `ClipBoxEdgesOnTriPlane` all stay the same. Every occurrence inside this block must be updated. The rest of the method probably doesn't reference `check`, but I'll confirm that before building. Since it is only a local, nothing outside the method is affected. No new test is needed beyond the existing box–triangle manifold tests. They should still produce the same contact counts and positions, including for a triangle whose vertices lie exactly on a box face.